The host example's builders can only make plain labels, but the new race scenes need labels that the scene marks as localized: their text should be a localization id until the label is first enabled. Without this, localized HUD and menu text in World1 and World2 cannot be built the way a scene file holds it.

Today the Label builder creates a UILabel and sets its text directly, so every label it builds is a literal string. The race scene builder adds intro, hint and menu labels whose scene data stores a localization id and a localized flag, which UILabelEx acts on once the label is enabled. I want a sibling builder that takes a name, a parent and an id, creates a UILabelEx in place of a plain UILabel, and hands back the label. It should have the same shape as Label so callers can use either one.

The localized flag, m_Localized, is a private instance field. I would rather not change UILabelEx to expose it, since the point is to build objects the way a scene file would. So I set the field through reflection with the instance and non-public binding flags, and that needs System.Reflection imported. The flag has to be set before the text is assigned and before the label is first enabled. A test should build one of these labels and check that its text is the id until enable, then the translated string after.